On the microphone/webcam preferences page, the "remember" box is meant to stay greyed out when the engine does not allow persisting (AllowPersist=false). Today, picking another option unlocks the box and resets it to unchecked, so the engine's stored Remember value gets overwritten on OK. The box should stay locked, keep showing the engine's value, and be saved back unchanged. When policy locks the page, OK should save nothing new. The tests should cover both the policy-locked and the unlocked case.

In MicWebcamPage, buttonSelected treats any disabled remember box as one that only policy disabled. It sets the box's Checked to storedValueWhenPrompt, which is false until a Prompt selection. Then it forces Enabled to true. So with AllowPerisit false and Remember true, clicking "use" turns the box on and unchecks it, and the user ends up saving Remember=false. The fix is to seed storedValueWhenPrompt from securitySettings.Remember when the page loads. buttonSelected should then restore Enabled from AllowPerisit instead of forcing it true. A box disabled for that reason then keeps the engine's value and stays locked. I prefer this to adding a special case that skips the block. The stored-value mechanism already exists, and it only needs a correct initial value.

The SecurityPage has the same issue. Its AllowPerisit=false boxes need Checked set from the _...Persist fields. UpdateControlState should also skip an option block whose combo box is policy-locked. Its SaveSettings writes Enabled from whether each combo box is enabled. I'll drop that, because it writes a locked section back as disabled. The security page tests get matching assertions.

I'll turn the existing microphone test into a theory over policyLocked. Seed Setting=None, Remember=true and AllowPersist=false. Both cases should show the remember box disabled and checked. When unlocked, the radio buttons are enabled. After choosing "use", the box must still be disabled and checked. After OK, Setting should read None (locked) or Read (unlocked), and Remember stays "true". AudioIn.Enabled should be null when locked and "true" when unlocked. That last value probably comes from how a changed section is saved, which still needs a look.